When a query chunk member is missing (null) for a dimension, this member-resolution method crashes with a null reference instead of returning the member code that the linked or filtered logic requires. Refresh should carry on and use the required code in that case.

The method works out a `required` member code from the linked-query and filtered-member logic. Then, if `required` is non-null and differs from `qcm.memberCode`, it overwrites `qcm.memberCode` and records `dimTypeId` against `required` in `_dictMemberCodesToSyncByDimTypeIDs` so the list can be synced near the end of a Refresh. At the end it returns `qcm.memberCode`. Both the comparison and that return dereference `qcm` with no check, so a null `qcm` throws.

I want the smallest fix that keeps existing behaviour whenever `qcm` is present. I add `qcm != null` to the guard so nothing is written through a null reference. When `qcm` is null, the method returns `required`, which may itself be null. With no member to update, the sync-dictionary entry is skipped too. That seems right, though I should check that callers handle a null return. Tests should cover a null `qcm` with a non-null `required`, a null `qcm` with a null `required`, and one unchanged case with a non-null `qcm`.